When a league restart is refused because an inactive copy of that league already exists, the attempt still changes the league. Its inactive bowlers and delegates are deleted, and it loses its current-season status, even though no new season was created. A refused restart should leave the league exactly as it was: bowlers, delegates and current season intact. The user should only see the "An Inactive League exists for this league" error. As things stand, a mistaken second restart silently damages the roster.

In the private RestartLeague(League, LocalAssociation), the old session is trimmed first. Inactive participants are deleted, and RemoveDelegatesFromSession removes the delegates. The method, by its own summary, also makes the old league not current. Only after that trimming does it call _leagueService.InactiveLeagueExistFor(oldSession) and return an error. So when the guard fires, the destructive work has already happened. The doc comment even records this as the intended order, so the comment has to be rewritten too.

The simplest fix is to move the duplicate-copy check ahead of the trimming, right after the earlier early-return guard. A rejected restart then touches nothing. I could instead undo the deletions on failure, or wrap everything in a transaction. But a pure read check that needs nothing from the trimming can just go first, so reordering is cleaner and leaves no partial state. The error text and the null-balance handling further down stay as they are. I need to rewrite the summary to describe the new order.

A test should build a league that is Active and CurrentSeason. It should mock InactiveLeagueExistFor to return true, and give the session one inactive OBParticipant and one delegate OBOfficer. It then calls RestartLeague(1) and asserts that the response is unsuccessful with the "An Inactive League exists for this league: Monday Mixers" message. It also asserts that CurrentSeason is still true, and that participant Delete, officer Delete and league Save are never called. RestartLeagueService takes many dependencies, so the unrelated ones can be bare mocks.